The rendering device behind `m_rd` exposes methods whose names say nothing about what they do, such as `amwcq`, `amwbu`, `angep`, `anggi`, `angat` and `anbca`. Reading the pie, 3D series and polygon drawing paths means guessing which call sets a clip rectangle, a render state, a viewport, a transform or a material, so comments end up carrying the meaning. I want these device methods to have descriptive names that match their purpose, with every caller across the charting code updated and rendering behaviour left exactly as it is.

The 3D pie path in `LightningChart` calls straight into the rendering device. It resets to XY drawing, sets a clip rectangle and render states, applies margins, and switches to the pie viewport while keeping the rectangle that the viewport call returns. It then sets camera matrices, lighting and per-slice world transforms and materials, draws the slices, restores the world matrix and lights, and finally draws the legend with a saved and restored clip. All of this uses method names like `angep`, `amwbu`, `anggi`, `anghs`, `angee`, `angdc` and `angef`. The comments in the file already explain the intent, such as clearing the clip so later drawing is not confined to the legend, but the calls themselves give no hint of it.

The problem is only readability. The device methods have opaque names, so every caller is hard to check against the comments beside it. Where each method is used, its role is clear enough to pick a name: `amwbu` sets the clip, `amwbt` reads it back, `amwcq` sets a render state, `angat` sets a transform, `anbca` sets a material, `angdc` draws 3D draw data, `anfzt` reports the DirectX version, `amwcm` toggles anti-aliasing, and `angaa` and `angay` set sampler state and texture. I'll rename them at the device definition to `SetClipRect`, `GetClipRect`, `SetRenderState`, `SetTransform`, `SetMaterial`, `DrawWith3DDrawData`, `GetDirectX`, `EnableAntiAlias`, `InitializeXYDraw`, `SetViewPort`, `SetViewAndProjectionMatrix`, `SetLighting`, `DisableLights`, `SetMargins`, `PrepareFor3D` and so on.

I could add descriptive wrappers next to the old names, or simply add more comments at the call sites. Wrappers would leave two names for each operation, and callers would keep drifting between them. Comments don't help the next reader of a bare call. A straight rename gives one name per operation. The work is mechanical, and the compiler catches any caller I miss.

Overloads need care. `amwcq` has a generic form, `amwcq<tasic>` / `amwcq<Cull>`, as well as forms taking a bool or a color value. All of them have to become `SetRenderState` together so overload resolution stays the same. `anggi` returns a rectangle that the pie path stores in `rectangleRd1` and later passes to `amxry`, so `SetViewPort` must keep that return value. The later call in `RenderPieSlices` ignores the result, which is fine. `GetDirectX` is compared with 11 in the pie path and with 9 in the series path, so its return semantics must not change. I'm leaving the enum members (`tashs`, `tashx`) and the chart's own helpers (`amxrs`, `amxmw`, `amxry`) alone for now.

Every file that calls these methods has to change together: the pie rendering here, the 3D series point drawing, the 3D polygon pass, the zoom highlight drawing and the XY setup. Other partial classes and other device implementations probably call or override them too, so I'll search the whole project. Anything that looks these methods up by string or through reflection still needs a look, because the compiler won't flag it.

For tests, the build succeeding is the first check. Beyond that, renders of a 3D pie with exploded and highlighted slices and a legend, a 3D series with points, and the polygon view should come out identical before and after. In particular, the clip must be cleared after the legend, the world matrix must be reset after the last exploded slice, and the viewport rectangle returned from the pie switch must still reach `amxry`.